The ECF file-naming classes have stopped building. The date and time format enums they rely on now use pattern-style members, and the old descriptive names such as AnoMesDia and HoraMinutoSegundo are gone. The total-memory file class needs to compile again, and its text and binary file names must keep following the same naming rule as its fiscal-memory base.

EcfArquivoMemoriaTotal overrides NomeArquivo and NomeArquivoBinario. Each name is built from the "TDM" prefix (text name only), CaractereSubstituir, the date from HelperDate.FormatarData with FormatoData.AnoMesDia, and the time from HelperTime.FormatarHora with FormatoHora.HoraMinutoSegundo. The endings are "_CON.txt" and ".bin". The FormatoData and FormatoHora enums have been renamed to members named after their patterns, so the old member names no longer resolve.

The matching members are FormatoData.AaaaMmDd and FormatoHora.HHmmss, and the base EcfArquivoMemoriaFiscal and the MFD class switch to the same pair. I swap only the enum arguments and keep the "TDM" prefix, the separators and both extensions as they are. The enum's own name says year-month-day, but I should still check that HelperDate emits AaaaMmDd with no separators, because any change there would quietly alter file names. A test should fix a DataHora and assert the exact NomeArquivo and NomeArquivoBinario strings.